The scoring helpers in the jixiaohsdy performance code use loop and local variable names that say nothing about what they hold. In the method that totals each row's 总分 and in q2, which drops the helper columns, the names are rows, rows2 and num. This makes the summing logic hard to read and review. I want clearer names, with behaviour left exactly as it is.

The first method walks every row of jieguo and sets 总分 to 0m. For each entry in ft, it reads the column named by 考核项 and treats "-" or an empty string as "0". It converts that value with Convert.ToDouble and adds it to 总分. q2 walks ft and removes each 考核项 column from jieguo. The naming is what hurts. The outer variable is called "rows" even though it is one row of the result, "rows2" is really a config item, and "num" is a per-item score. So I'll rename these to row, item and score, and reuse item in q2 for the same ft entry.

This is a pure rename, matching similar cleanups around num/num2 and strs2 in sibling code. The zdm and value names, the "-"/"" handling, the conversions and the return values all stay as they are. Nothing outside these method bodies refers to the locals, so no callers need to change. An existing or simple test should show that 总分 totals and the removed columns are identical before and after, including rows with "-" or empty cells.